PlayerInfo is cluttered with single-use temporaries, redundant casts and a ternary that spells out a boolean. This makes simple formulas like the experience curves harder to read than they need to be. Tidy these spots so each method reads as one expression. Returned values and behaviour must stay exactly the same, because save data and balance depend on them.

GetNeedLevelUpExp stores into _exp only to return it. It also casts _level / 25 to int, but both operands are already int, so that division truncates anyway. GetNeedWeaponLevepUpExp casts _level to float before Mathf.Pow, which the compiler would convert implicitly. The skill setup writes playerGrade == 0 ? false : true, which is just playerGrade != 0. GetPlayerDamageString stores GetPlayerDamage() into a double only to pass it to CheckString. I'll fold each of these into a direct expression.

The risk is changing arithmetic by accident, so I'm keeping every cast that matters. The outer (int) truncation stays, and so does the (int) on the Pow result in the weapon formula. That cast is what holds the power term at 1 until 1.01^level reaches 2. The existing comments describe exactly that behaviour, so they stay too. Integer division in _level / 25 still floors for non-negative levels. I'll leave the misspelled method name alone, since callers probably use it. A quick check should confirm that level 50 still gives 605, and that weapon exp is unchanged around the point where the power term first rounds to 2.